When the program runs under Mono, opening the serial port has no visible effect. Incoming data, including the Beidou receiver's position messages, is never processed. It should be processed on Mono just as it is on .NET, so that the longitude and latitude fields fill in.

At present the open branch of the switch handler disables cbSerial and calls sp1.Open(), and then relies on the SerialPort's DataReceived event to call sp1_DataReceived. Mono's SerialPort does not raise DataReceived, so on that runtime nothing reads the port. The hex text never reaches handlers such as ThreadProcessBeidou.dealGPS. I want to keep the event path for .NET and add a fallback only when Type.GetType("Mono.Runtime") is non-null. The fallback is a background thread that loops while sp1.IsOpen, calls sp1_DataReceived(sp1, null) whenever BytesToRead is positive, and sleeps 100 ms between checks.

I prefer this to swapping the whole design for a read loop, because the existing handler stays the single place that reads the port. The thread ends when the close branch shuts the port. Because it is a background thread, it won't hold the process open. Passing null event args needs a check that sp1_DataReceived doesn't use them. The poll loop can't be unit-tested without a port. The test can instead feed a $TXXX hex string straight into dealGPS and check that the longitude and latitude fields are filled. It should also check that a message that is too short leaves them unchanged and writes a log entry.